Schedulers need a workload summary, and today there is none. They want to see how many lesson periods each teacher teaches and how many each class attends. Self-study (tutoring) periods should be counted apart from regular lessons. Right now they count by hand from the timetable, which is slow and error-prone, and it makes unbalanced loads hard to spot before the schedule is published. The statistics should cover every teacher and every class, including those with no lessons.

The lesson management class already lists and groups lessons, but nothing in it sums `LessonActCount` per teacher or per class. The data is there. Each `EnVCLesson` in `Local.Lessons` carries a `TeacherIdList` and a `SquadIdList`, and its `CombinedKind` tells whether it is a self-study lesson (`LessonCombinedKind.Self`). So the statistics are a matter of filtering and summing, with no engine or schedule work.

I'll add two list methods. One walks `TeacherMng.ListTeacher()` and the other walks `BaseDataProvider.EachSquad()`. Each emits a row with a normal count and a self-study count. I'm driving from the entity lists rather than grouping the lessons, so teachers or classes with zero lessons still get a row. One private helper takes a predicate and a self-study flag. Without it, the same Where/Sum would be written four times.

There are some edge cases. A lesson shared by several teachers or classes counts in full for each of them, which is what "periods taught/attended" means here. A class whose `GradeId` doesn't resolve through `GradeMng.Get` gets a null grade name instead of throwing. I also need the row types `VcTchLsnCountItem` and `VcSqdLsnCountItem`, with teacher name, main course, sequence, grade and class names, and the two counts. This is a linear scan per entity, which should be fine at school sizes. A test should pin down that lesson counts are summed rather than lessons counted, that a shared lesson counts in full for each teacher or class in its lists, that self-study and normal counts never overlap, and that an idle teacher shows zero.